The Outlook property get/set code is hard to read and maintain. Item types are switched on bare integers like 3, 4 and 5, so a reader has to know which Outlook item each number means. Several names are also misspelled, such as the telephone-number combine method called "GetCombineVale". The code should say what it means without changing how it behaves.

In this file, the item-type switches used for getting and setting properties branch on literal cases 3, 4 and 5. Both return null or break without doing anything for those types, and other types are handled by earlier cases or the default branch. The sibling RDO property code and the name-assignment helper have the same habit of writing 1 through 5 and ItemType = 2. An OutlookItemType enum probably already exists with olAppointmentItem, olContactItem, olTaskItem, olJournalItem and olNoteItem. I want to check its values line up: task 3, journal 4, note 5, contact 2, appointment 1. Casting those members to int in the case labels keeps the switch on an int ItemType and leaves behaviour unchanged. Changing ItemType to the enum type itself would reach much further than I want here.

While I'm in this code, I'm also fixing typos that carry no meaning. TelephoneNumberCombineConvert.GetCombineVale becomes GetCombineValue, and MapiHelpers.ModifiyTypeIfNeeded becomes ModifyTypeIfNeeded. That means renaming the declarations and updating every call site, including the RDO get/set methods. Other callers still need a search. Nearby locals like num and str1 get clearer names too. Nothing here should change runtime results, so the tests to lean on are the existing ones. A useful extra test would pin down that task, journal and note items still return null from the property getter in this file and that contact fields still resolve.